The relief distribution across salary rows on the Pomur1 attachment is computed against the salary total saved by the previous calculation, not against the current rows. After a salary is edited, the per-row relief shares are wrong until the calculation runs again, and on a first pass with no stored total no shares are assigned at all. Each row's share should come from the current salaries in one pass, so results no longer depend on how many times the calculation has run.

Right now the loop over attPomur1.Table sets each row's share as row.Salary divided by attPomur1.SalarySum, multiplied by ReliefSum and rounded up with EURRoundUp. The last row is left out so it can absorb the rounding difference. SalarySum is only overwritten with sumSalary after the loop, and the existing comment admits this. The divisor is therefore whatever the previous pass stored. If a salary changes, the shares no longer add up to the right proportion. If SalarySum is null or zero, the guard fails and the proportional branch is skipped entirely, even when the rows do have salaries.

I could move the assignment of SalarySum ahead of the loop. But sumSalary builds up inside that same loop along with the seventy-percent figures, so it is cleaner to compute a separate salaryTotal in its own pass over the table, each value passed through NullToZero, before the main loop. Then the guard and the divisor both use salaryTotal. SalarySum is still written at the end as before, and the comment needs updating to match. For edge cases: rows with null salary count as zero, and if every salary is zero the guard still prevents division by zero. A test should change a salary, run the calculation once, and check that the shares are already proportional to the new salaries. It should also check that a first run with no SalarySum stored does distribute the relief.